The Standard19 checkout code-behind has stale using directives. It imports the SolmeTec Payments and Gateway.PayPal namespaces, and it does not import the namespace that now holds the shared user-address drop-down control. The imports should match what the file actually uses, so the file builds cleanly and stays in line with the other checkout templates.

The Standard19 checkout file imports Fenrotor.Business.Fenrotor.SolmeTec.Payments and Fenrotor.Gateway.PayPal. The shared user-address drop-down control now lives in Fenrotor.Web.UI.WebUserControls.Dnn, and that namespace is not imported here. The Standard14 and Standard17 checkouts are getting the same new import while their stale imports come out, so this is the same tidy-up applied to Standard19. The file probably references that control, which is why it needs the new import. I still need to check whether anything in Standard19 uses types from the Payments or PayPal namespaces. If it does, removing those imports would break the build, so I would qualify those types instead.

Fenrotor.Gateway stays imported, since the file may still use it. A test here is mainly a compile: Standard19 should build, and the address drop-down should resolve to the control in Fenrotor.Web.UI.WebUserControls.Dnn.